The rule that turns a class or room name such as "10-B" into its grade level "10" is currently written out twice: once in the exam planner service for students and once in the UI code for room names. If one copy is changed, room grades and student grades can drift apart. There should be one shared definition that both places use.

Right now `MultiLevelExamPlanner` has a private `GradeOf(Student)` that trims `student.ClassName`, keeps the leading digits and returns them. It sets `GradeLevel` on seating results and lets a student match a lesson section by grade. Separately, `ExtractGradeLevelFromRoomName` in the window code repeats the same trim-and-take-digits expression on a room name. The two copies agree today only because they were written the same way.

I'll make `GradeOf` take a plain string and mark it internal, so the room-name helper can call it. Both callers in the planner then pass `student.ClassName` instead of the student. A string parameter fits better than a `Student` overload because room names have no student object. Null goes through `?? string.Empty` and gives "", and a name with no leading digits also gives "". A test should pin "10-B" → "10", " 9-A " → "9", null → "", and "Lab" → "".